Every payment request sent to the card terminal carries leftover test data. The R2, T1 and T2 fields hold placeholder text, and fixed sample discount and extra-value entries are always appended. Real transactions should send these fields empty until real values are supplied.

Separately, each time a port has to be reopened for a send, a new response listener starts. Listeners from earlier sends stay alive, so one reply can be handled several times over. Each serial port should have exactly one listener for as long as the application runs, however many payments go through it.

Right now the send routine builds `disAmounts` with hardcoded test strings in R2, T1 and T2. The AdditionalParameter(s) and AdditionalValue blocks test `String.IsNullOrEmpty` against literal sample strings, so those conditions are always true. As a result, sample discount entries and sample extra-value entries go into every message. None of this comes from the caller. I'm setting the three fields to empty strings and making both literals empty. The blocks then never run, but their structure stays in place for when real inputs are wired in. Wiring in those inputs is a larger change than I want here.

The listener problem comes from where the `checkRcv` thread starts. It starts inside the `ComStatus[comno - 1] == false` branch, next to `Open()`. `ComStatus` goes back to false at the end of every send and on every failure path. So each send that reopens the port spawns another background thread for the same index. Every waiting listener is woken by the same `PulseAll`, so several threads race on one reply.

The code already has a natural once-per-port point: the `!ComStatus.ContainsKey(comno - 1)` block that creates the `SerialPort`. I'm moving the thread start there, so the port object and its listener are created together exactly once. The alternative is to keep the start next to `Open()` and track whether a listener is alive with another flag. That needs more state and gains nothing, because the listener is tied to the port index, not to any one open/close cycle. I'll also update the `ComStatus` doc comment, since it would no longer mean "started its listener", and the Persian inline comment, since that branch would only open the port.

The main edge case is that the listener now starts before the port has ever been opened. I still need to check `checkRcv` for two things. First, it must block on the monitor before touching `Coms[index]`, so it doesn't read from a closed port. Second, it must loop forever instead of returning after one reply. If it exits after one message or on an exception, later sends on that port would have no listener at all. In that case `checkRcv` needs a loop, or the single-start approach breaks. The same check applies after the close at the end of send: the thread must survive the port being closed and reopened.

A test should send two payments on the same port and confirm that only one `checkRcv` thread exists for that index, and that each reply is processed once. It should also confirm that the encoded message has empty R2, T1 and T2 and no discount or extra-value entries.